The DORDEDOR job's Product actions "checkphoto" and "GenContentChat" have no integration tests. "checkphoto" copies a colour's photos and photo sources over to its split style with renamed colour codes, records the photo filename, and mails "拆款自动冲图出错" when the style code is the wrong length. "GenContentChat" copies a style's SC description HTML into the CN size chart. Refactors could silently break photo copying, the error mail, or quote handling in the HTML. I want tests that pin down these observable results for both actions.

The test class already runs jobs end to end through Run, then checks the results with Scalar, Rows and the JobRun status, log and mails. The nearby tests show the pattern: create unique codes with NewCode, insert the fixture rows with Exec, run the job, and assert on the database. DORDEDOR's Product actions are not covered. I plan three facts: one for the normal checkphoto path, one for the wrong-length style in checkphoto, and one for GenContentChat.

For checkphoto the fixture is an essplt row. It maps the style's "01M" SKU to the split style's "05M" SKU, so colour 01 should become colour 05. The job works against a UNC photo share. Under MONO_IOMAP that share resolves to /photohost.example/..., so I create productphoto and PhotoSource folders for the style there. I put in two photos with different colour prefixes, 01_front.jpg and 02_front.jpg, and one source, phcolr01_a.jpg. The test must show that only the 01 photo is copied, renamed to 05_front.jpg, and that the 02 file is left behind. It must also show that the source file is copied as phcolr05_a.jpg with its contents intact. I also assert that mfstyi records "01_front" as the filename for the stycolr, that the status is "Y", and that no mail was sent. These folders sit on the real filesystem, so a finally block deletes both the style and split folders under both roots. Otherwise reruns would leak files into the next run.

The wrong-length case passes "ABC123". The job should still finish with status "Y", log "款号不正确:ABC123|F", and send a mail whose subject starts with "拆款自动冲图出错" and names the style. I assert with Contains rather than exact equality, so extra log lines don't make the test brittle.

For GenContentChat I insert a um_stylelang row with lang SC. Its HTML contains Chinese text and single quotes, escaped as doubled quotes in the SQL literal. I expect es_customsizechat to hold that HTML unchanged under lang 'CN'. The quotes matter because the job probably builds SQL or templates from the text, and a lost or doubled quote would be a real regression.